When the settings form opens with overwrite turned off, the output-folder checkbox is already disabled, but the "overwrite in same directory" checkbox stays enabled. The initial state should be consistent, so that option is only usable while overwrite is on.

In the form's load code I copy the config values into the checkboxes. I then set voxNCheckBoxAntelopeDir.Enabled from voxNCheckBoxOverwriteFiles.Checked, so the output-folder option opens in the right state. voxNCheckBoxOverWriteInSameDir gets no such treatment. It always opens enabled, even when overwrite is off. The comment says this initialization should mirror the overwrite handler, and that handler probably toggles both dependent options. If so, the form only becomes consistent after the user clicks overwrite.

The fix is small. I tie voxNCheckBoxOverWriteInSameDir.Enabled to the same Checked value right after the AntelopeDir line, and I widen the comment to name both options. I still need to check that the overwrite change handler really updates the same-directory box too. If it does not, I add it there. A test should open the form with OverwriteFiles false and expect both dependent checkboxes disabled, then open it with OverwriteFiles true and expect both enabled.